The person search screen (frmSchPersonal) needs to show each person's race, but the typed dataset table it fills has no place to hold a race id. The search results therefore cannot carry race, and the grid's race column has nothing to bind to. The table should accept and hold each person's RaceId alongside CountryResId and the other person fields, so the search can fill it.

This typed data table in Secretary.Common declares columns such as ICNumber, CountryResId, BusRegisterNumber, PersonId and Name. It builds them in the constructor-side initializer and rebinds them in InitVars by name through base.Columns. There is no RaceId column, so a search that returns race data has nowhere to put it, and a grid column bound to RaceId finds no field. The smallest fix that matches how the table already works is to follow the CountryResId pattern. I add a columnRaceId field, create a DataColumn named "RaceId" of type int with MappingType.Element right after CountryResId, and look it up in InitVars under the same name. I will also leave a short comment saying that frmSchPersonal is the consumer.

Other generated typed tables usually also expose a column property and row accessors, and those probably need a look so callers can read RaceId in a typed way. The column is an int with no default, so a person without a race should stay DBNull, and readers must handle that case. A test should fill the table through the personal search and check that RaceId is present and carries an int for a person with a race. It should also check that the value stays null for a person without one, and that CountryResId and the columns after it still bind correctly.